The first-run setup of the user's data folders cannot be tested today. It creates the per-user folders, copies the EULA and service-assignment files, and writes the DSMRecord.txt marker. All of this lives as private members of the WPF App class, so checking it means starting the whole application. I'd like this logic to be callable and testable on its own, with exactly the same behaviour at startup. Tests should show that the files are copied once, that the marker is written, and that files a user has edited are not overwritten. App should also compile against the current touchscreen-mode values.

Right now App has three private static methods that together make up first-run setup. UserFilesInstalled checks whether DSMRecord.txt exists under CommonApplicationData. Startup calls it, and when it returns false, startup calls CopyUserFilesToUserData and then ClearBulkLoadData. CopyUserFilesToUserData creates the per-user folders under ApplicationData, including DSM\AssignmentReports, GeneratedDocuments\ServiceAssignments, Config and Setup, plus the shared Logs folder. It then copies DSM\EULA and Config\ServiceAssignments out of the working directory using CopyDirectory, and writes the record file last. CopyDirectory recurses into subfolders and skips any file that already exists at the destination. When the ApplicationName is "DSMFT", both the marker and the data go under a DSMFT folder instead of DSM.

Because these methods are private members of the WPF Application subclass, a test has no way to reach them without constructing App. Constructing App drags in the dispatcher and resource dictionaries. The logic itself is plain file-system code that depends only on System.IO and Utilities.ConfigurationData.

I'll move the three methods verbatim into a small internal static class in the same namespace, using only System, System.IO and DSMUtilities. App's startup path will then call the two entry points through that class. I'm choosing this over making the methods internal on App, because a test would still need to load the App type and its WPF dependencies. I'm also not rewriting the logic into an injectable service, because the goal is to pin down the existing behaviour, not change it. I'll carry the method bodies and their comments over unchanged, including the working-directory-relative source paths and the odd millisecond suffix in the timestamp, so that startup behaves the same. The test project will need access to internal members, and whether InternalsVisibleTo is already set up for it still needs a look. The App file does not need the BELDAVIK.WPF.Core.UI and DSMApplication.Interfaces.MapConfig usings, so I'll drop them.

Separately, the touchscreen switch in App still uses TouchscreenMode.Enabled, Disabled and Automatic. The values are now On, Off and Auto, probably renamed in the utilities project, so the three case labels must follow. The meaning of each branch stays the same: On forces touch mode, Off forces mouse mode, and Auto checks for a TabletDevice of type Touch.

The edge cases a test should cover come straight from the code. The marker is the only gate, so once it exists a second run must do nothing. CopyDirectory must not overwrite an existing file, and it must recurse into nested folders such as Forms under ServiceAssignments. The DSMFT folder name has to be honoured for both the marker and the data. Since the marker goes under CommonApplicationData, which the test cannot redirect, the test must delete that one file both before and after it runs.

The test will redirect ApplicationData through XDG_CONFIG_HOME, since Mono reads the roaming folder from it. It will set ApplicationName to DSMFT and change into a temporary install folder holding a EULA file and a nested CSA.xml. It then asserts four things. Before setup, the files are reported as not installed. After setup, they are reported as installed and the copied contents match. The GeneratedDocuments folder exists. An edited copy survives a later call. Because the test changes environment variables, the current directory and global configuration, it belongs in a non-parallel collection, and it must restore all of them afterwards.